Resting on the campfire bed has no test coverage. If she rests late in the day, between hours 10 and 24, the screen should fade out, the day should advance with the clock at hour 1, her health should be fully restored, the game should save, and the screen should fade back in. Outside that window she should only doze: no fade, no new day, no healing. We need a test so this cannot regress unnoticed.

The existing play-mode tests drive the game with Ordenes commands and then read state through helpers like Componente, Vida and the pausa object. I want one more Fact in the same style. It starts with Jugando, places Rae(Clone) at -12 1 0 next to the bed, and triggers the interaction with the deslizarse action. First I set Sistema_de_dia_noche.hora_tiempo to 5. After waiting a few seconds, the "Fin" bool on the "Transicion juego" Animator stays false, pausa.dia_pelo_progreso is unchanged, and Vida is still 0.75. That 0.75 is probably the starting health this setup gives her, and I should confirm that before relying on it.

Then I set the hour to 12 and act again. "Fin" should turn true at once. About 1.6 seconds later the day counter has gone up by one and the clock reads 1. After another 1.5 seconds the fade is gone, Vida is 1, and datosjuego.json exists in carpeta. The boundaries at 10 and 24 are only sampled here, not tested exactly. The waits depend on the animation timings, so they may need tuning. The test ends with SinExcepciones.